Several names in the text-navigation helper are misspelled: "Begining" in the sentence and paragraph navigation methods, "Occurence" in the bracket-search helper, and locals such as "Ponter", "Exactlines" and "Inecond". The two public methods are declared on the helper's interface, so callers and IDE search carry the typos too, which makes the code harder to find and read. The wanted outcome is correctly spelled names throughout this helper, its interface and every caller, with no change at all to how sentence, paragraph or bracket-field navigation behaves.

The helper drives caret movement and selection in the speech box's rich text control. `BeginingOfSentence` and `CursorBeginingOfParagraph` are public and implement members of the same names on the helper's interface. The private `FindFirstOccurence` finds the first '[' or ']' after the caret; it is passed the character-class patterns "[[]" and "[]]". Inside the bracket-field selection routine, locals like `StartPonterToSelect` and `ExactlinesCount` carry the offsets that become the start and end `TextPointer`s. Two other methods that look for a word around the caret use `spaceIndexInecondPart`.

Nothing here is functionally broken. The problem is only that the names are misspelled, so searching for "Beginning" or "Occurrence" misses them, and the interface exposes the typos to every consumer. I want to correct them without touching any logic, so the offsets, the `+ 2` and `+ 3` adjustments on `GetPositionAtOffset`, the wrap-to-document-start retry and the `Substring` bounds stay exactly as they are.

A rename is the right tool, not adding correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive on the interface, and the typos would never go away. The interface, its one implementation here and the callers are all in this solution, so I can rename them all together. The private helper and the locals have no reach beyond this file, so renaming them is purely local. I keep every occurrence consistent within each method. The bracket routine assigns the start offset in three branches plus the final pointer computation. The word-lookup code uses the renamed local in a check for -1, a check for zero and a `Substring` call. If I missed one spot, the build would fail, or in the worst case a stale variable would shadow nothing and leave a reference that does not compile. That is the safety net I am relying on.

Other code has to follow. The interface declarations for both navigation methods need the new spelling. The navigation command dispatcher calls `BeginingOfSentence()` and `CursorBeginingOfParagraph()` on `_SpeechboxScreen` when a target window is set. So the form class that owns those parameterless methods also needs renaming, along with whatever calls into the helper from there. The same sweep is a good time to fix nearby typos in that form and dispatcher, such as the transparency panel name, the closing handler, the pixel-to-point conversion property and the thread initializer. Each of those also needs its declaration and all of its uses kept in step.

For edge cases, I need to check whether anything refers to these members by string: reflection, designer files, event wiring in generated code, or mocks and test doubles of the interface that name the old methods. A designer-generated control field like the transparency panel is the most likely place for a leftover reference, so I should check the designer file alongside the code-behind. Any other implementers of the interface will stop compiling until they are renamed, which is what I want.

For verification, the main guard is that the solution builds. Beyond that, existing behaviour should be pinned by tests. Jumping to the beginning of a sentence and of a paragraph should put the caret where it did before. The bracket-field selection should still select from '[' through the closing ']', including when the field spans line breaks and when the search has to wrap back to the document start. The abbreviation check around the caret should still skip the same punctuation match. If those tests pass unchanged against the renamed members, the change really is cosmetic.